The resource-key method that records a seizure is named `SeizeToken`, but what it does is seize units of a resource on behalf of an entity, which makes the name misleading. It should be called `SeizeUnits`. Callers and the comments that refer to it need to follow the new name.

In the requirement-processing code, once the efficiency, requested resource and demand are settled, the call `this.Context().GetResourceKey().SeizeToken(...)` passes the entity, the object run space, the count, the computed efficiency, the requested resource, the demand, the on-seized process, the cost-recording flag, the per-use cost accrual method, the resource list, the destination node and the on-capacity-changed process. On the storage side the method takes exactly those twelve parameters. The only thing wrong is the name.

I'm doing a pure rename to `SeizeUnits` and keeping the signature as it is. That way the arguments at this call site stay untouched and behaviour cannot drift. I'm not adding a forwarding alias, because that would leave both names alive. The storage file has comments in the release paths that point back to "SeizeToken" for per-use cost handling and for the order in which the reservation-cancelled process runs, so those have to change too. I should search the project for any other callers of `SeizeToken`. A compile is the real check that nothing was missed, and the existing seize and release tests should pass unchanged.